The accounts list form computes each account's balance twice: once for the rows, and again in a separate pass for the "Saldo total" label. That second pass repeats the lookup against the fetched balances for every account. The total should come from the same values the rows display, so the two can never differ, and the redundant pass should go away.

Right now the refresh routine fetches the accounts and the balances from FinanceiroDao. The loop then resolves each account's balance by matching id_conta, falling back to n_saldo_inicial when there is no match, and puts that value in the row. After the loop, lblSaldoTotal is set from a LINQ Sum over listaContas that does the same FirstOrDefault lookup and the same fallback all over again. So the balance logic exists in two places, and each lookup scans the balances list a second time. If someone later changes the fallback in one place but not the other, the label will disagree with the rows.

I'll keep a running decimal total that starts at zero and add the already-resolved saldo to it inside the loop. The label is then set from that total. I'm not building a dictionary of the balances, because the row lookup would stay as it is and that would be a wider change than this needs. With no accounts, the total is still zero. A test should check that the label equals the sum of the balance column, including accounts with no balance entry that fall back to n_saldo_inicial.